The wrapped EV events in the ImageWindow user control keep their handlers in private delegate fields named ae, af, ag, ah, ai, aj, ak and al. None of these names says which event it serves. The control's partial files test and invoke these fields directly, so a reader has to keep a mapping in mind to follow code such as the ASR500 multi-live-monitor save, clear and mute paths. Each backing field should have a name that shows which public event it belongs to. Behaviour must stay exactly the same: the same events, the same invocation conditions and the same return codes.

Right now each public event in the "Wrapped EV events" region (evPlayLive, evPlayControl, evMonitorInfoUpdate, evGetPicturePosition, evSaveImage, evClearImage, evCheckMonitorInfoRegisterd, evMute) has an explicit add/remove pair that forwards to a two-letter private field. The mapping is ae→evPlayLive, af→evPlayControl, ag→evMonitorInfoUpdate, ah→evGetPicturePosition, ai→evSaveImage, aj→evClearImage, ak→evCheckMonitorInfoRegisterd and al→evMute. MonitorInfoUpdate in this file checks ag for null and invokes it. Other partial-class files call ae, af, ah, ai, aj, ak and al in the same way. That code is hard to read. In the clear-image and picture-position paths, for example, ak fires first to set ASR500MulitLiveMonitorInfoRegisterd, and then aj or ah fires. Nothing in the names tells you that.

I'll rename each field to an underscore-prefixed version of its event name: _evPlayLive, _evPlayControl, _evMonitorInfoUpdate, _evGetPicturePosition, _evSaveImage, _evClearImage, _evCheckMonitorInfoRegisterd, _evMute. I'll keep the existing misspelling "Registerd" so the field still matches its public event exactly. I could instead drop the explicit accessors and turn these into field-like events. The class already invokes the fields directly, so that would work too. But it changes the shape of the members, and the point here is readability. A straight rename keeps the field declarations grouped by delegate type the way they are now, and leaves the add/remove bodies alone apart from the name.

The rename touches every partial file that uses these fields. That includes the play-live path (the _evPlayLive null check that sets iRet = 0), the play-control path gated on getPlayIconState == 0, the clear-image and picture-position paths, both save-image variants under IconState.MultiPlay, and the mute invocation with ?.Invoke when DeviceType is ASR500 and viewNum is 0. The conditions and their order must stay identical, including the null checks done before invoking. A leftover reference to an old name will simply fail to compile, so the build shows whether I've covered everything. Reflection or string lookups on these private field names would not be caught that way, and probably none exist, but I'll search for the old names to confirm.

No behaviour changes, so a test should pin down that subscribing to each public event still receives its callback through the renamed field. For example, evMute should still fire for an ASR500 device at viewNum 0. evSaveImage should still be called only after evCheckMonitorInfoRegisterd has set the registered flag, and otherwise the fallback path should run.